When a script runs with the real_ui prompt-handling option, prompts still go to the engine's current message service, which may be the script-aware replacement, and the real UI is used only when the option is off. The option should send prompts to the real UI, and otherwise use the scripting path.

The getter returns APEnvironment.Engine.MessageService when prompt_handling has the real_ui flag, and _system.MessageServiceHandler.OriginalService otherwise. The comment above it describes the same mapping. That is backwards from the flag's name. OriginalService is the service saved when the script started, which is the actual UI. The engine's current service may be the script-aware replacement. So real_ui currently routes prompts through the replacement, and scripts without the flag hit the real dialogs. The fix is to swap the two branches and rewrite the comment to match. I am not adding a second flag or inverting the check elsewhere, because the flag's meaning is already right and only this getter maps it wrongly.

Callers that set prompt_handling may have adapted to the inverted behaviour, so they probably need a look. If the replacement service was never installed, both branches likely return the same object. A test should set real_ui and assert that the result is OriginalService. Without the flag, it should assert that the result is the engine's current service.